On Windows, loading saved screenshots fails when the folder C:/DressFreedaScreenShots does not exist yet, for example on a fresh install before any screenshot has been taken. The screenshot-loading step should run without error on a first launch and simply find nothing.

Inside the Windows-only branch (WindowsPlayer or WindowsEditor) of FlexibleSpawnItems, the code calls Directory.GetFiles on C:/DressFreedaScreenShots/ several times, once for each season pattern: Winter, Autumn, Beach and so on. Directory.GetFiles throws DirectoryNotFoundException when the directory is missing. On a clean machine nothing has created the folder yet, so the exception probably aborts the rest of this method and leaves the screenshot arrays unset.

I could guard each call with Directory.Exists and fall back to empty arrays, but that repeats the check for every season. I could also wrap the block in try/catch, but that would hide other errors. Calling System.IO.Directory.CreateDirectory once before the lookups is simpler. It does nothing if the folder already exists, and it gives any later screenshot-saving code a folder to write into. Other places that write screenshots probably assume the folder exists, so they still need a look. A test should start with the folder absent, run this path and check that each array is empty and no exception is thrown. It should also confirm that existing files are still picked up when the folder is already there.